This form no longer builds. It filters the daily CFDI rows by issued or received type through `CLS_SatCfdiDiarioInfo.TipoComprobanteEnum`, but that enum has been renamed to `Tipo` on the class. The form should compile again and keep matching rows for the selected type exactly as before.

In the loop over `FoundList`, each day is looked up in `RangoList` by two tests. The first compares `(int)x.TipoComprobante` with `Emitido` when `IsInvoice` is true and with `Recibido` otherwise, both cast to int. The second compares the date formatted as yyyy-MM-dd. The lookup reaches those members through `CLS_SatCfdiDiarioInfo.TipoComprobanteEnum`, and that enum is now `CLS_SatCfdiDiarioInfo.Tipo`, so the expression no longer resolves.

The smallest fix is to point the lookup at `Tipo.Emitido` and `Tipo.Recibido` and keep the int casts and the date comparison as they are. Other forms in the same namespace are being moved to `Tipo` too, so this stays consistent with them. I still need to check that `Tipo.Emitido` and `Tipo.Recibido` keep the numeric values the old members had, because the comparison is done on ints. A test should confirm that a day with a row of the chosen type finds that row, and that a day without one still ends up in the collected list.